Stats that regenerate while the game is closed come back wrong. After a restart the player gets the wrong number of energy, confidence or boyfriend-happiness units: it rounds to the nearest unit, so the one that fell due at the saved time itself can be lost. The countdown to the next unit is also far off. And on devices whose regional settings use other date or time separators, the saved regeneration and boost timestamps can be written in a form the game does not read back. A player should get exactly what accrued, whatever her locale.

When a saved next-update time is already in the past, delta.Ticks is negative. The code turns the lateness into totalMinutes and passes totalMinutes / actualMinutesPerUnit to Convert.ToInt32, which rounds to nearest. The comment claims 11 minutes at 5 per unit gives 2 units, but that ignores that the saved time was itself the moment a unit fell due. Units are owed at +0, +5 and +10, so 11 minutes late means 3 units, with the next due 4 minutes from now. Rounding to nearest also makes the count jump up partway through an interval, which is simply wrong for a schedule.

The next-update time is broken too. It takes partialUnitMinutes, the minutes into the current interval, multiplies that by actualMinutesPerUnit to get "remainingPercent", and subtracts the product from the interval length. Minutes times minutes is not a time. For 1 minute into a 5-minute interval that gives 5 − 5 = 0, and further in it goes negative, so the next update lands in the past.

The fix follows directly. Take the whole number of intervals elapsed, truncated, and add one for the unit due at the saved time. The next update is now plus actualMinutesPerUnit minus partialUnitMinutes. Since the lateness is positive here, casting to int truncates the way I want. The edge case is lateness that is an exact multiple: 10 minutes at 5 per unit gives 3 units and the next one a full interval away. That matches units at +0, +5 and +10, and the next at +15.

The saving side writes nextUpdate and ConsumableBoostTimestamp with the custom format "dd/MM/yyyy HH:mm:ss" under the current culture. In a custom format, "/" and ":" are culture separators, not literals, so a locale with other separators writes a string that a fixed-format parse probably rejects. How the load path parses still needs a look, to make sure it agrees. Passing CultureInfo.InvariantCulture to every one of these ToString calls keeps the written form fixed. The file has to have System.Globalization in scope. Casino's lastFreeSpinDate is written with the same format, and its comment already says it must match its parser, so it gets the same treatment. I am not changing the modifier and BFBoost lines, which use plain ToString().

Tests should pin down three things. The 11-minutes-at-5 case yields three units' worth of mDeltaPerUnit and a next update about 4 minutes out. An exact multiple of the interval gives a full interval to wait. And a save and restart under a culture with non-slash date separators reads the same timestamps back.